Test code in the Game.Tests suites has to qualify every wait and profile-mutation call with a scene helper, as in RunScene.WaitFor, MenuScene.Change or MenuScene.Player, even though these operations do not depend on which scene is running. It is noisy and ties generic helpers to particular scenes. Tests should be able to call these helpers unqualified.

Today the tests reach through RunScene or MenuScene for WaitFor and Change. The same goes for reading the player via MenuScene.Player. These probably do the same thing regardless of scene: WaitFor spins the loop until a predicate holds, and Change edits the player's Props. Keeping them on the scene helpers makes a run test and a menu test look like they use different waiting logic. I want them available unqualified, probably from a shared base class or a static import, so that WaitFor, Change and Player read the same everywhere. Scene-specific helpers stay where they are, such as RunScene.Read, RunScene.StartRun, MenuScene.Text and MenuScene.Prop.

In this upgrade-purchase test that means the purchase waits and the coins Change become plain calls. The assertions on levelText, coins and the "cl" member value stay the same. Every other test file using these calls needs the same edit, or it will still compile against the old route. The shared versions must behave exactly like the old ones, including timeout handling. The existing assertions then cover the behavior, and no new test is needed.